Printing the game list sends only an empty job to the printer. PrintList sets the document name to game.lst in the MT folder, but nothing ever draws the file's contents, so the page comes out blank. The printout should contain every line of that list, in order, continuing onto further pages when the list is too long for one. If the list file is missing, or printing fails, the caller should get an exception it can report to the user. It should not get a silent blank page.

Right now PrintList builds a PrintDocument, sets its DocumentName to the MT path plus "\\game.lst", and calls Print. DocumentName is only a label for the job. No PrintPage handler is attached, so nothing is rendered and every page is empty. The fix is to open the file and draw it from a PrintPage handler.

I open a StreamReader on the list before calling Print, so a missing file throws FileNotFoundException straight back to the caller. I keep the reader in a field because the handler runs once per page and has to pick up where the last page stopped. A try/finally closes the reader whether or not Print throws. In the handler I set the page unit to points and convert MarginBounds, which is in hundredths of an inch, by multiplying by 0.72. I draw lines in a monospaced 10-point font while the next line still fits above the bottom margin, and I set HasMorePages to whether Peek still sees data. I dispose the font at the end of each page.

There are edge cases. Because the fit check comes before ReadLine, a line that doesn't fit is never consumed, so nothing gets lost at a page break. An empty file produces one blank page. The tests should check two things. First, a list long enough to spill over prints on exactly two pages, and its trimmed lines equal the file's lines in order. Second, printing with the list deleted throws FileNotFoundException.